The "no value set" marker -999 is written as a literal number in many places: entry controls, gauge and range settings, the compass, J1939 gear data and the dashboard editors. Nothing ties these copies together. One named, shared marker should replace them so the code reads clearly and stays consistent.

In this entry control, DoubleValue starts at -999. The EntryText getter and setter compare it against -999 to decide whether the control holds a number. When it does, the setter restores the old value if the new text fails TryParse, since TryParse writes 0 on failure. The same literal shows up in the other entry control, the Range class, the Compass heading, J1939 gears, gauge Decimals, trip-meter fields and DashCustomize's numeric editor. It is one meaning spread across unrelated files, and any comparison could drift from the others.

I'm pointing every use at App.ID.NotSet instead of adding a local constant per class, because the sentinel crosses file boundaries. Range.Value and gauge Decimals, for example, are compared in pages other than where they are set. Some sites are int (Decimals, _Heading, TransSelectedGear) and others are double, so the shared value has to convert to both without changing the comparisons. I'll probably confirm it is declared as an int constant. Behaviour must not change: a test should check that EntryText with no value set returns the raw text, and that a failed parse keeps the previous number. A real value of -999 is still indistinguishable from "not set", and I'm leaving that as it is. The doc comments that mention -999 stay accurate as long as NotSet equals -999.